When a field is requested but its key is missing, a value-type dictionary (for example one holding longs) probably shows up in the extracted metadata as "0" instead of being left out. Missing keys should be left out for every dictionary type, so absent values are not reported as real zeros.

An object dictionary already behaves correctly: asking for Owner, Size and Skip against a dictionary that holds Owner and Skip returns only "owner". The extractor is generic over the value type, though. For long, the likely cause is a lookup that falls back to default(T) when a key is absent, which makes 0 look like a real value. For reference types that fallback is null and the entry gets dropped, which hides the problem. The fix should depend on whether the key is actually present, not on whether the value equals the default. Comparing against default would also wrongly drop a genuine stored 0.

The test pins this down with DictionaryMetaDataExtractor<long>, asking for Owner and Size against a dictionary holding only Size = 7. It expects exactly one entry, "size" → "7", with no "owner" entry. This sits next to the existing object case, so both value and reference types are covered. The output keys come out lowercased, as the object case already shows.